The product export writes an extra stray line, the raw SQL query text, into Productos.txt after the real product records. The importer reading this file expects only product lines, so the file must contain exactly the exported products and nothing else.

In the export routines, after the read loop over items finishes, the code calls FileSystem.PrintLine(1, new object[] { query }) just before closing handle 1. That dumps the query string as a last line of the file opened on that handle. It looks like a leftover debug aid. There are two such calls, one in each of two export routines, the second after the loop that reads by "itm_key". I will drop both rather than move the text to a log, because nothing downstream should read it from the data file. The closes of handles 1 and 2 stay as they are.

The current tests hide the bug. They use Assert.Contains and DoesNotContain on Productos.txt, so an extra trailing line passes. I am changing the tests to Assert.Equal on the whole file, the same way the PreciosProductos.txt assertions already work. The filtered case should produce only the P002 line. The unfiltered case should produce exactly the P001 and P002 lines in order, which also pins down that P003 is left out.